On Mono, edit keys such as Delete, Ctrl+C, Ctrl+V, Ctrl+X, Ctrl+A, Ctrl+Z and Ctrl+Y typed into a cell being edited inside a user control fire the menu shortcuts and never reach the text box. Edit keys in a focused text box should act on its text on every platform.

Today the main form's ProcessCmdKey returns false for a fixed list of edit keys whenever any TextBoxBase among its deep children is focused, so the text box handles the key and the menu shortcut does not. Under Mono, though, a user control hosting the grid hands the key to the menu shortcuts in its own ProcessCmdKey before the form's override ever runs. The form's guard is therefore skipped, and editing a cell triggers actions like delete or undo on the whole project.

I don't want a second copy of the key list and focus check in the control. So I pull the test out into an internal KeepsTextKey on MainForm and call it from the form's override. The control overrides ProcessCmdKey and asks ParentForm, when it is a MainForm, before falling through to base. If the parent is some other form, behaviour stays as before. A test should show that Delete and Ctrl+C are not consumed while a text box is focused, and that they still reach the shortcuts when no text box has focus.